The player script looks up its Rigidbody2D repeatedly, going through transform.gameObject each time, including twice on every click that flips gravity. It already keeps a field for that component. The lookups are wasteful and noisy, so the flip should use the component the script already has.

In Start, PlayerScript fetches its Rigidbody2D through transform.gameObject.GetComponent and stores it in rb. In Update, though, the gravity toggle on Input.GetMouseButtonDown(0) ignores rb and calls transform.gameObject.GetComponent<Rigidbody2D>() twice, once to read gravityScale and once to write its negation. That is two component searches per click for a reference we already hold. The detour through transform.gameObject is also needless, because a MonoBehaviour can call GetComponent directly.

I'll make Start call GetComponent<Rigidbody2D>() directly and have the toggle negate rb.gravityScale. Behaviour stays the same: the sign still flips on each left-click, and a missing Rigidbody2D would fail either way, now through a null rb. Start runs before the first Update, so rb is assigned before any click can happen. A play-mode test should check that consecutive clicks alternate gravityScale between its starting value and its negation. Other scripts may repeat the same GetComponent pattern and probably deserve a similar look.